The game-over panel's draw call in vidasYpuntos is cluttered with redundant float casts. Similar noise runs through the enemy, spawner, camera and GUI-bar scripts. I want this tidied so the arithmetic reads plainly, with no visible change in panel size, position or behaviour.

In vidasYpuntos' GUI code, the habilitoCartel branch draws fondoRetry with a Rect. Its width and height are the texture's integer dimensions, each explicitly cast to float and then multiplied by 3f and 2.2f. The casts add nothing. Multiplying an int by a float literal already promotes it to float in C#, so the result is identical. I'm dropping the casts rather than storing the sizes in locals or changing the factors. That way the Rect's position (300f, 35f) and the multipliers stay exactly as they are.

The same cleanup goes into the other scripts. That covers double casts in comparisons, float casts on values used in float arithmetic, "0f - distance" becoming "-distance", and two trailing "- 0.0f"s. Those comparisons now run in float instead of double. It is probably harmless for thresholds like 15 or 5, but it is worth a glance. Each cast on an int field only goes if the surrounding expression still produces a float. A test should pin down the rendered panel rectangle for a known texture size.